JWT single sign-on has to follow the reworked single sign-on settings. The signature-verification options are now called requestor verification and client verification, and the identification options are Guid, UserName and Email. When users are identified by user name, the lookup should also know which account store to search: a name with a domain part belongs to an LDAP account, anything else to a local SQL account. Today a domain-qualified name may not resolve to the right user. JWT and SAML sign-on should behave the same way.

Today the JWT controller branches on the loaded SingleSignOnConfig. When JWTSignatureVerification is Resign, it signs header and envelope again with SharedSecret through SignToken. When it is VerifyRemote, it takes the bearer URL from JWTBearerURL. It then switches on JWTIdentificationData to find the user: UserProviderKey goes to GetUserByUserProviderKey, Username goes to GetUser(userData) with the name alone, and Email goes to GetUserByEmail. The settings enums now use different member names: RequestorVerification and ClientVerification for verification, and Guid and UserName for identification. The enums probably now sit under the ExternalAccounts Models namespace, so I bring that namespace into scope alongside the Enumerations one.

The mapping from old names to new ones is one-to-one. Resign, the branch where we sign the token ourselves, becomes RequestorVerification. VerifyRemote, the branch that reaches out to the bearer URL, becomes ClientVerification. UserProviderKey becomes Guid and still calls GetUserByUserProviderKey. The bodies of these branches stay as they are. The user-name case is the only one whose behaviour changes. I pass a UserAccountStorageEnum to GetUser: LDAP when DomainUserName.ContainsDomain(userData) reports a domain part, otherwise SQL. I could have added a separate LDAP identification option instead. That would make administrators guess how the incoming claim is formatted, so I infer the store from the name itself.

The SAML controller needs the same edit. That covers both its inbound lookup and its outbound mapping, where Guid emits UserProviderKey and UserName emits UserName. Other code that reads these enum members, such as the settings views, still needs a look. A test should check that a domain-qualified name is looked up as LDAP and a bare name as SQL. It should also check that the verification setting selects re-signing or the bearer URL as before.